The view-management calls in WcfUtil do not work. Asking for a grid's detail returns an empty grid rather than the stored layout. Asking for a view's ACL data returns a blank view. Saving a view's general data throws away the settings sent by the client and reports success anyway.

These calls should read and write real data. The grid detail should come from the stored grid definition. The view should be the stored one. The save should persist what the client sent and return True only when the update actually goes through.

Today the grid-detail path fills several datasets and then builds a `New DrakeGrid` with nothing in it, so the layout for `idGriglia` is never loaded. `GetDatiACL` returns `New DrakeVisualizzazione` without looking at `idACL`. `SaveDettaglioACL` calls `sp_escape_default_general_updateDettACL` with only `idACL` and never passes `DettACL`. It then returns True whenever no exception escapes. Callers therefore see success for a save that cannot have stored anything.

The partial class already has helpers that do the work. `LetturaGriglia.ReadGridLayout` queries TabGriglie by id. `AclScelta.GetACLChoiced` selects from TabGriglieACL by id. `ApplicaAcl.ApplyAclSetting` takes the options object and a grid code. I'd rather use these than extend the stored-procedure call, because they carry the full options object and already build the domain types. `ReadGridLayout` and `GetACLChoiced` are Private, so they have to become Friend. I'll set `Parent = Me` and `NomeConn = ""`, which probably means the default connection; that needs a check. `ApplyAclSetting`'s return value becomes the Boolean result, so a failed update now surfaces as False.

There are edge cases to check. For an id with no row, I need to see what each reader returns, whether Nothing or an empty object, and whether callers cope with it. `SaveDettaglioACL` goes through `Task.Run(Of Object)`, so the result must still convert cleanly to Boolean. Tests should pin down three things. A save followed by `GetDatiACL` should return the saved settings. The grid detail should reflect the stored layout for a known id. A save that updates nothing should report False.